The parser test file overlaps with the broader round-trip tests: byte-array members moving through the side files dictionary are checked both here and end to end. The suite should cover each behaviour once, mainly through the paths that PbHost actually calls, so it stays lean and easy to maintain.

Today ByteArrayMemberTravelsThroughTheFilesDictionary builds a RegCompanyRequest with logoData set to bytes 1, 2, 3. It serialises the request with LJParser.ToJson and a files dictionary, then checks three things: exactly one entry lands in files, the JSON does not contain the inline base64 "AQID", and JsonParse gives the same bytes back. P1RoundTripCarriesAByteArrayBothWays in the FXAppCom tests probably goes through the same serialisation on the real call path, so this unit test repeats it. I am dropping the unit-level copy rather than the end-to-end one, because the end-to-end test exercises what callers depend on.

Before I remove it, I need to confirm that the remaining round-trip test still proves the bytes travel through files and not inline. Otherwise that guarantee loses coverage without anyone noticing. The neighbouring converter test stays as it is. The same trimming goes on in the other test files, so the sweep has to be consistent across them.